Each time a report is printed or previewed from this base view, the before-print and after-print handlers get subscribed again. After several prints they run once for every earlier print. Repeated printing should trigger each handler exactly once per print, no matter how many times the user has printed before.

Right now the print/preview path subscribes ServicioReportesSistema_BeforePrintReports and ServicioReportesSistema_AfterPrintReports to ServicioReportesSistema.BeforePrintReports and AfterPrintReports on every call. Nothing in this path ever unsubscribes them, so each print adds one more delegate. On the Nth print the handlers fire N times. The existing comment even describes this. I could move the subscription into construction, or unsubscribe in the after-print handler. But the handlers may depend on per-print state, and a failed or cancelled print might never reach AfterPrintReports. So the simplest robust fix is to remove each handler right before adding it. Removing a delegate that isn't subscribed is a no-op in .NET, so the first print is fine.

I'll update the comment to match. One thing still needs a look: if ServicioReportesSistema is shared, the subscription may outlive this controller and need unsubscribing on dispose. A test should print several times in a row and assert that each handler is invoked exactly once per print.